The input mask service's methods have unclear names, and callers ask "is this input allowed?" under different names: some use an opaque identifier, others use IsInputAllowed. I want one readable, consistent vocabulary for checking, masking and unmasking input, with no change in behaviour.

AllowAllInputMask is the do-nothing implementation of IInputMaskService. Its check method returns true for every category and index, and its other three methods have empty bodies. Their names give no hint that one sets every entry masked, one masks a single category and index, and one unmasks it. WorldSwitchInputComponent calls the check by that opaque name, while WeaponReorderScreen and ShortcutInputTicker call IsInputAllowed. Reading the key-handling code means translating between the two. I will name the four methods IsAllowed, SetAllMasked, Mask and Unmask. I will rename rather than add IsInputAllowed as an alias, because an alias would keep two names for one question.

The interface, every implementation and every call site have to change together or the build breaks. The callers I already know about are in WorldSwitchInputComponent, WeaponReorderScreen and ShortcutInputTicker, but I still need to search for the rest. The bodies in this class stay as they are, so the mask indices the callers pass keep their meaning. A test should check that AllowAllInputMask.IsAllowed still returns true for any category and index, even after SetAllMasked(true) or Mask has been called.